The AI player no longer builds against the current shared game model. It still refers to building types, work styles, settler kinds and soldier fields by names that the game rules have since replaced: the old tower, fortress, forester, smelter, weapon smith and military school types, the plain soldier kind, and a soldier's order and stored tile. The bot should compile again and keep its current behaviour, using the game's present vocabulary and reading soldier state the way the client world now exposes it. Until then no game can be played against or between bots.

In this part of AiPlayer the bot still uses the old type names in many places. It chooses between BuildingType.WatchTower and BuildingType.Fortress when claiming land. It rests foresters by walking BuildingType.ForestersHut, throttles BuildingType.Smeltery on the iron stock, and checks BuildingType.WeaponSmith before raising ranked soldiers. Orientation keeps its first way for WorkStyle.Tend, for MilitarySchool and for mines. Soldiers are matched against SettlerKind.Soldier, commitment is read from soldier.Order, and mustering measures distance from soldier.Tile. None of these names line up with the shared rules any more, so each reference has to move to its present counterpart.

The mapping is mostly mechanical. WatchTower becomes SmallTower and Fortress becomes LargeTower. That applies to the afford check, ClaimRadius, Fits, the fortress fallback and TowerFor. ForestersHut becomes Forester, Smeltery becomes IronSmelter, WeaponSmith becomes Weaponsmith, and the plain soldier kind in SeemsSoldier becomes Swordsman. The one non-trivial rename is Tend. The rules now split tending into WorkStyle.Plant and WorkStyle.Farm, so orientation has to treat both as "tends the land around it". MilitarySchool becomes Barracks, which this file already uses when raising ranks. I keep all thresholds and comparisons as they are: the claim - 2 and numbers - 4 checks, the stop and restart levels, and MusterRadius.

Soldier state has to be read through time. A settler no longer carries an Order or a fixed Tile. Its task and position are computed for a tick through TaskAt and TileAt. I could cache positions once per pass, but the bot already holds world.Tick and world.Map, so asking at the current tick is simpler and matches how the garrison code elsewhere in the bot now reads SettlerTask. A committed soldier is released once it exists and its task at the current tick is anything other than SettlerTask.None. A missing soldier stays in the set, as it did before, and the earlier _moved cleanup still drops ids that are no longer in view.Soldiers.

Some smaller pieces also need to live here, probably for use by other parts of the bot. I want a list of free, uncommitted soldiers sorted by distance to a tile at the current tick, with ties broken by id so the order is deterministic. I want a walking-distance lookup that returns Unwalked for spots off the map. It falls back to straight hex distance when no walk map was built, and otherwise uses the walked map with Unwalked for unreached spots. There is also a check that a small tower at a spot takes a target, meaning the target is on the map, within the SmallTower claim, and reachable when a walk map exists. Another check tests whether our military building at a spot already covers the target with its own claim, defaulting to the small tower radius when no building is there. The name of that last helper, Louse, is unclear, but I keep it because other code probably expects it.

Other files move along with this one. The garrison code switches to Swordsmen, Bowmen and SettlerTask.Garrisoned, and the army count switches to PlayerStatus.Playing. The tick constants stop depending on GameWorld.Hz and use a local rate of 14 ticks per second. The server-side ferry commands change their outcome names. I still need to check that every remaining BuildingType, SettlerKind and WorkStyle reference in the bot resolves.

Tests should check a few things. Foresters and smelters are still toggled. Tower choice picks LargeTower only under the same distance and affordability conditions as before. Buildings with the Plant or Farm style, and Barracks, keep orientation 0. A soldier whose task is not None leaves the committed set. Mustering sends only soldiers whose tick-time tile is farther than MusterRadius from the gather point. Ties in the defender ordering resolve by id.